The chart data-type enums use labels that misdescribe what they classify. The axis fallback is called "Numeric", but it catches every axis that is neither a category date-time X axis nor a category axis. The date-time label also hides that it means the X-axis class. The series labels have the same problem. Each label should match the class check that assigns it, so callers reading or switching on the data type are not misled.

Right now the axis wrapper's SetDataType assigns CategoryDateTime when the axis is a CategoryDateTimeXAxis. It assigns a category type for CategoryAxisBase and Numeric for everything else. Numeric is only a catch-all, and the code downstream treats it that way. The member-path count returns 2 for the date-time case and 1 for category. Two getters return false and null when the type is Numeric. Nothing there needs the axis to actually be numeric, so the label over-promises. I am renaming the values to CategoryDateTimeX and Other so they mirror the type test and the fallback. I am not adding a separate value per concrete axis class, because the behaviour only depends on these three buckets. A plain rename keeps every branch and every count exactly as it is.

The same clean-up applies to the series enum. Its values become HorizontalRangeCategory, HorizontalAnchoredCategory, VerticalAnchoredCategory and Other, and the doc comments there that name the fallback need the new wording. The enum definitions themselves and any other consumers also have to change. I still need to check whether anything persists or compares these values by their underlying integers, in which case the member order must stay the same. A test should check four things: a non-category axis maps to Other and gets false and null from those getters, a CategoryDateTimeXAxis maps to CategoryDateTimeX with two paths, and a category axis keeps one path.